This form reads its publish and subscribe grids by bare column numbers such as 0, 1 and 4 wherever it collects topics, checks tag names, builds items from rows, sorts new rows and exports. Other forms already refer to the same columns by name. If the column layout ever changes, this form will quietly read the wrong cells, for example treating the PLC name as the topic. The form should refer to grid columns by name in the same way as the other forms, with no change in behaviour. The tag-name check should also describe what it actually validates.

Today this form indexes both grids with literal numbers. Column 0 is the publish flag, 1 the subscribe flag, 2 the PLC name, 3 the symbol name, 4 the topic and 5 the data type. These literals appear in several places: the loop that collects every topic from dataGridViewPub and dataGridViewSub into sTopic, the loop that runs ChkTagName over each topic, the loop that builds PubSubItem objects into m_sym, the two Sort calls after rows are added, and the export path that builds symlist. Nothing ties the number 4 to the idea of "topic" except habit. The same data is read in other forms through COLUMN_IDX_TOPIC, COLUMN_IDX_ENPUB and the rest.

The need is consistency and protection against drift. If someone reorders or inserts a grid column, the other forms follow the named indices, but this form would keep reading 4 and 5. Validation would run on the wrong text, exports would store a symbol name as the topic, and the sort would sort by the wrong column. No error would be raised. So every literal index here should become the named constant that means the same column. That covers ENPUB for 0, ENSUB for 1, PLC_NAME for 2, SYM_NAME for 3, TOPIC for 4 and DATATYPE for 5.

I could instead index columns by their Name strings, since DataGridView accepts a string column name. That would make this form differ from every sibling form, though, and tie it to designer names that nobody else uses. Reusing the existing constants keeps one vocabulary across the project. These constants have to be plain ints here, because both the cell indexer and Columns[] take an int. One sibling form currently wraps them in (int) casts, which suggests they were, or once were, another type. I still need to look at where they are defined and make sure they are int constants with exactly the values 0 through 5 in that order. If I drop the casts in that sibling at the same time, all forms read them the same way.

The mapping is the main risk. Swapping PLC_NAME and SYM_NAME, or ENPUB and ENSUB, would compile cleanly and silently corrupt data. So I check each replacement against the number it replaces, not against the field name it is assigned to. The export path deliberately forces isSub to false for publish rows and isPub to false for subscribe rows, and that stays as it is. Only the flag that is actually read changes from a literal to a constant.

While I am in ChkTagName, its parameter is called PLCName, but every caller passes a topic. The comment and the regex ^([^,. ]){1,128}$ describe a generic tag string with no space, dot or comma, up to 128 characters. I rename the parameter to tagName so it says what it holds, and I leave the pattern and the IgnoreCase option alone. The rename touches only the method's signature and body.

Tests should show that behaviour is identical. Building items from a row with known values in each cell should put each value in the matching PubSubItem field. Publish and subscribe flags must not be swapped. After adding rows, the grid should be sorted ascending by topic. The duplicate-topic collection should read topic text from both grids. ChkTagName should accept a 128-character topic with no space, dot or comma, and reject one of 129 characters or one containing a dot, comma or space.